The multi-select grid lookup editor in the report administrator crashes when its value is null. This happens when the popup opens or the value changes. A null value should simply show no checkboxes selected, the same as an empty string, so users can open and edit unset fields.

Two handlers pass the editor's EditValue to SetSeleccionados after casting it to string. One runs when the popup opens and re-applies the stored value. The other is GridLookUpEdit_EditValueChanged, which can also show the popup. An existing comment already says it: when EditValue is null the cast gives null, and SetSeleccionados then calls Split on it and throws. An unset field is a normal state, so this crash can happen on first use.

I could add a null guard inside SetSeleccionados. But the comment I'm replacing describes the problem at the call sites, and coalescing to string.Empty there keeps the helper's contract of taking a string. It also treats null exactly like an empty value, which presumably clears every checkbox. Both call sites need the same fix. A test should set EditValue to null, open the popup and change the value, then confirm nothing throws and no rows are selected. It should also check that a non-empty value still selects its rows.